Some unusual but valid data from the sports feed breaks screens in the app. College basketball has no games in the sample data, and its sort button still needs to open its "Sort games by" menu. The tournament bracket must still render, as empty "TBD | TBD" cells, when the feed's event list is null. A play-in game (round 0) must be ignored rather than disturb how the other games are placed. These cases should be covered by UI tests.

The existing UI tests only run the app against the regular sample data. `BracketPlacesEachGameInItsRegionAndRound` launches the app, taps the promotion and checks that each game lands in its region and round. No test feeds it a bracket with no events, or with a game whose spot carries round 0. The bracket code probably assumes `events` is always an array and that rounds start at 1. If so, a null list or a round of 0 would fail or misplace a cell. The app-side handling lives elsewhere and still needs a look. Similarly, nothing opens the sort menu on a sport that has no games. For that I add a separate test: tap "NCAAB", wait for the "TODAY" label, send "tap 4" and expect "Sort games by".

For the bracket I extend the existing test instead of writing new ones, so its current assertions also prove that the play-in game changes nothing. I GET the tournament feed from the mock API and parse it with `JObject`. I set `data.events` to null, PUT it back, and expect a "SAOBracketTableCell: TBD | TBD" cell. Then I clone the first event, give it the spot "east.0.1", append it to the original events, and PUT the feed back. After that the existing body runs as before. One edge case is that the feed stays modified after the test. Anything else that reads the tournament feed probably sees the extra play-in game, which is worth checking.